The jurist module's report presenters now hit ambiguous `IReportService` references, because more than one imported namespace exposes a type with that name. The build should succeed, and these presenters should unambiguously use the jurist module's own report service.

The PaymentsBySanctionTypeReportViewPresenter file imports both `Solvotia.Prometheus.Infrastructure.Interface.Services.Billing` and `Solvotia.Prometheus.JuristModule.Interface.Services`. It probably hits the compiler's ambiguous-reference error once a second `IReportService` is visible through one of its other using directives. It also doesn't look like anything from the Billing namespace is needed here.

I could drop the Billing import, but another imported namespace might still expose an `IReportService`. So I'll also add a namespace-scoped alias that binds `IReportService` to `Solvotia.Prometheus.JuristModule.Interface.Services.IReportService`. That makes the choice explicit no matter what the other imports bring in, and it's more robust than fully qualifying every use site. The sibling presenters (SuitWorkReport, SuitDelayReportView, ReturnWithoutPerformingReportView) get the same alias and a cleanup of unused imports, so the approach is consistent. The real check is that the module compiles and these presenters resolve to the jurist report service.